After attaching a database file, the tenant management view reads the Lorsanix schema-version and database-type marks with its own inline query. It also switches the connection to the attached database to do so. Reading these marks should be shared, reusable behaviour that leaves the caller's connection alone.

Today, after the attach command runs, the view calls connection.ChangeDatabase(databaseName), clears the command's parameters and queries sys.extended_properties for SqlHelper.ShemaVersionName and SqlHelper.LorsanixDbTypeName. It copies each name and value into marks. The connection stays pointed at the freshly attached database afterwards, and any other caller that needs the marks has to repeat the same query. I am moving the read into SqlHelper as a static method that takes the connection and the database name. It runs its own command from a SQL template formatted with the database name, so no ChangeDatabase is needed. It returns a name-to-value dictionary, and the view copies that into marks. That fits beside the other connection-plus-name helpers such as IsDatabaseNameAlreadyInUse.

A database without the properties gives an empty dictionary, so marks keeps whatever it held before. The template constant still needs a look. It must filter on the same two property names and quote the database name so unusual names still work. A test should attach databases with both marks, one mark and none, check the resulting marks, and check that the connection's current database is unchanged afterwards.